Calling ToString on one of the JSON wrapper model types currently throws NotSupportedException, because the wrappers' properties all throw. That breaks logging, debugging and string interpolation of these objects. ToString on a wrapper should succeed and return something identifying the wrapper, while ordinary models keep their current field listing.

The base ToString builds a string by reading each property, starting with AutoAnswer. The JSON wrapper subclass overrides AutoAnswer, and its other properties, so that both get and set throw NotSupportedException. Since ToString is inherited, any call on a wrapper throws as soon as it reaches the first property. A debugger display or a log line that includes the object can therefore crash. I considered overriding ToString inside each wrapper class. Instead, I'm putting an early return at the top of the base ToString: if this is IJsonWrapper, return GetType().Name. That is one small guard that matches across the model files, and it leaves the normal field listing untouched for real models.

The comment on the AutoAnswer override needs updating. It should say that the base Equals still throws and that ToString gives the wrapper's type name. Equals is not changing here, so that statement stays. A test should check that ToString on a wrapper returns the wrapper's type name without throwing, and that a plain instance still starts with "AutoAnswer: ".